The lighting code that computes a shaded pixel colour keeps its three channel values in variables named color, color2 and color3. Readers have to work out which one is red, green or blue. The names should say which channel each value holds, so the shading and clamping logic can be read and checked at a glance. Behaviour must stay exactly the same.

Right now the final-colour step adds ambient, diffuse and specular for each channel into color, color2 and color3. It clamps each one to the range 0 to 255, because sums can go past 255 and FromArgb throws outside that range, and then it passes them in that order to System.Drawing.Color.FromArgb. Only the order of that call and the .R/.G/.B on the right-hand side tell you that color is red, color2 is green and color3 is blue. That makes it easy to mix up a channel when editing the clamp blocks. I am renaming them to red, green and blue. The files that change alongside this one get similar clearer names (parity, Count, faces), so this fits the same cleanup.

I am keeping the arithmetic as it is, including the int truncation of Math.Pow(spclr, 0.9) before it is multiplied by the specular channel. This is a naming change only, and any fix to the specular term belongs in separate work. The clamp blocks stay in the same red, green, blue order, and each one keeps both the upper and the lower bound. The risk to guard against is a clamp block checking one channel but assigning another after the rename. Each block must test and set the same variable. Nothing outside the method refers to these locals. A test should fix a few inputs, including one where the sum goes past 255, and check that the returned Color has the same R, G and B values as before.